The shipment-confirmation code in the Fnac Darty manager is hard to read. The list that collects to-ship lines only partly shipped in nopCommerce has a name suggesting those lines are "covered", the opposite of what it holds, and it sits near an "all quantities covered" check that does mean full coverage. The state helpers are also called with a redundant class prefix from inside the class. I want names that say what the data is and consistent call style, so future changes to partial-shipment handling don't misread the logic. Behaviour, order notes and error messages must not change.

Today the confirmation routine loops over order lines that are in the Fnac to-ship state, not yet ShippedByPlugin, and have a positive OrderItemId. For each one it compares shippedQuantity with line.Quantity. When less has shipped than ordered, the line goes into coveredLines. Otherwise it takes the else path. If coveredLines has entries and record.LastError is empty, it adds an order note saying the lines were shipped partially and must be confirmed by hand, and it sets LastError to "Partially shipped lines require manual confirmation: …". At the end, LastError is cleared only when coveredLines is empty.

The name is the problem. "Covered" reads as "fully dealt with", but the list holds exactly the lines that are not fully shipped. Lower down, allQtyCovered uses "covered" in the real sense: every line with a positive OrderItemId is ShippedByPlugin, shipped, closed or fulfilled by Fnac Darty. Those two names side by side invite a wrong edit, such as someone flipping the final LastError check. I'll rename the list to partiallyShippedLines, which matches both the note text and the error text. I considered reworking the flow, for example deriving the partial set from shipLines. I'm not doing that, because I want this to be a pure rename with identical behaviour, and the note and error strings must stay byte-for-byte the same.

The second cleanup is the calls written as FnacDartyManager.IsShippedLineState, FnacDartyManager.IsClosedLineState and FnacDartyManager.IsFulfilledByFnacDartyLineState, used in the shipment-sent check and in allQtyCovered. We're inside a partial FnacDartyManager, so the prefix is just noise, and the other partial files already call IsClosedLineState bare. Before dropping it, I need to check that no instance or local member with the same name would shadow these static helpers and resolve to something else. The same kind of tidy-up runs across the other partials: migratedData becomes skippedOffers, tuple elements get real names instead of Item1, and _firstLock becomes _offerLock. Those need to be finished consistently so the whole class reads alike.

Edge cases are mostly about missing a reference. There are several uses of the list: the Add in the loop, the Any() guard, two FormatLines calls in the note and the error, and the final !Any() that clears LastError. If any one kept the old name, the build fails, so the compiler catches it. The real risk would be the final check pointing at a different collection by mistake. The LastError guard is unchanged: a pre-existing error still stops the note from being added again.

Tests should fix the current behaviour so the rename can't hide a change. With one to-ship line only partly shipped, expect the partial-shipment note and the exact LastError text, and expect LastError not to be cleared. With every line fully shipped, expect LastError to be null. In both cases ShipmentStatus should be Shipped or WaitingForShipment according to allQtyCovered, with ShipmentAttempts reset to 0 and NextShipmentAttemptOnUtc set to null.